Extracting grid values under shapefile points fails when the shapefile sits in a folder whose path contains a space, such as "my points". The point extraction should work wherever the shapefile lives: checking a grid for extraction, choosing the shapefile and pressing Go should write points.csv with a header row and one row per point, whatever the path.

The Go handler builds one argument string for the console calculator. Each setting is a three-letter tag glued to its value with no separator, so values cannot contain spaces. The file list path and the output directory already have their spaces swapped for "*". The shapefile path, though, goes in raw as " shp" plus txt_src_shapefile.Text. A folder such as "my points" therefore splits the token, and the calculator probably gets a truncated path. My fix is to wrap the whole token in quotes, so it reads "shp<path>". That keeps it as a single argument, and the path arrives intact after the tag. I could reuse the "*" substitution instead, but that works only if the calculator swaps the asterisks back for this tag. I would need to check that, and quoting keeps the path untouched. I also want to update the comment above the string so it records that the shapefile token is quoted whole.

The test should pin down the full output. I will write a tiny one-point shapefile by hand into a temp folder named "my points". It needs a 100-byte header, then a record header with big-endian record number 1 and length 10 words, shape type 1, and the point x=0.5, y=1.5. Then I add a 2×2 grid a.asc, check it in lstvw_extract, set the shapefile box, and wait for btn_go to be enabled before clicking it. Once lbl_calc reads "Complete", points.csv should read "record,x,y,a.asc" then "1,0.5,1.5,1".